Several UI mediators, including the arms-court training screen, the holiday activity screen, the WuSheng treasure screen and the recovery screen, still import the ALDAREX namespace wholesale. The project is moving onto the ZMG namespace, and these files need to build against it. Importing both namespaces is probably not workable because some names are likely to collide or become ambiguous. The screens should compile against ZMG and keep reaching the same game-data manager and screen-opening helpers they use today. Nothing about how the screens behave should change.

In the training mediator, ALDAREX is a top-level using, and the code calls GameDataMgr and FaceCenter by their bare names. OnInit reads GameDataMgr.armsCourtData. The level and advance refreshes check materials through GameDataMgr.propData.IshavePropByNum. OnClickClose calls FaceCenter.CloseArmsCourtTrainFace. The other mediators in this batch follow the same pattern. The holiday screen sets curPropID, usingPropFaceType and rechangeActivityTask on propData before it calls FaceCenter.OpenUsingpropFace. The treasure screen fills commonData.curBoxReward and opens help faces. The recovery screen reads recoveryData, helpData, propData and playerData.

The need is to make these files depend on ZMG rather than ALDAREX. Other identifiers the files use, such as the config types, CfgMgr, UsingPropFaceType, Items and PropUnit, probably now resolve through ZMG, although I still need to check that for each one. If I kept both usings, a short name that exists in both namespaces would probably become an ambiguous reference. So the plan is to drop the blanket ALDAREX import and add ZMG.

GameDataMgr and FaceCenter still belong to ALDAREX, and I don't want to move them or add forwarding wrappers as part of this work. I could add a `using GameDataMgr = ALDAREX.GameDataMgr;` alias at the top of each file. That would shorten the call sites, but it also hides which namespace each call goes to, and an alias could shadow a ZMG type of the same name later. Writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full at every call site makes the leftover ALDAREX dependency obvious and easy to search for, so I'm taking that route even though the lines get longer. The treasure mediator also carries usings for DRARIRO and Cfg that I believe are no longer needed there, so I'll drop them in the same pass. If that turns out to be wrong, the build will show it.

Each edit has to swap the qualifier and nothing else. The training screen checks materials differently by tab. The level tab checks all three materials against propData. The advance tab checks the first material against the count from ReturnCanAdvaceArms, and only the second and third against propData. That split has to stay. The holiday screen has to keep setting its three propData fields before it opens the using-prop face, because that face reads them. I need to leave the existing ordering and null checks alone, such as the boxList bounds guard in the treasure screen. Any bare GameDataMgr or FaceCenter reference I miss will surface as a compile error once the import is gone, so the compiler will catch omissions. The real risk is a ZMG type that quietly shares a name with something the code meant from ALDAREX. I'll look through every remaining unqualified type in these files to confirm it resolves where I expect.

More mediators than these four probably import ALDAREX the same way, and they will need the same treatment. Searching the project for `using ALDAREX;` should find them, and for each one I'll check which bare names it relies on.

There is no logic to unit test. What matters is that the project builds with no ambiguity errors and that each screen behaves as before. For the training screen, the material slots should show the same full or short state on both tabs, and the close button should still close the face. The holiday exchange should still open the using-prop screen with the right item. The treasure help tips and chest rewards should still appear, and the recovery screen should still show the pet-resolve item and count.